The PDF export offers an option for including the liquidity charts, but the liquidity summary ignores it. Whenever the liquidity summary is exported, its charts always appear. For an Ortsgemeinde that means an extra page with the saldo, Ortsgemeinde and Verbandsgemeinde charts. For the other administrative structures it means one chart under the summary table. The static and dynamic summaries already leave their charts out when that option is off. The liquidity section should behave the same way, so users who want only the tables get a shorter report without charts they did not ask for.

Right now create_liquiditaetsrechnung_zusammenfassung has two branches. In the Ortsgemeinde branch it adds the title and summary table, then calls create_newpage, builds chart areas, legends and three charts, turns them into images with chart_toimage and adds each under its own title. In the branch for any verwaltungsstruktur other than "Ortsgemeinde" it adds the title and table, then builds and adds a single chart image straight after. Neither branch reads an export flag. The doc comment even says the liquidity charts are always included, unlike the static and dynamic summaries. That is the cause: pdfexportdata.export_liquiditaetsrechnung_grafik exists, but this method never consults it.

The fix is to wrap the chart part of each branch in a check of this.pdfexportdata.export_liquiditaetsrechnung_grafik. The summary table stays unconditional in both branches, because it is the thing the liquidity summary is for. Only the graphical extra depends on the flag.

In the Ortsgemeinde branch the create_newpage call has to move inside the condition too. Otherwise an unchecked flag would leave a page break leading to an empty page, or just a stray header. The page exists only to hold the charts, so it belongs with them.

The shared chartarea and chart_legend that both branches use are probably built earlier in the method. I'll leave them where they are. Moving them would be a larger edit for little gain, since building an unused chart area costs almost nothing. The per-branch objects, such as chartarea_saldo, chartarea_vg and the two extra legends, go inside the block, so nothing is built that is not used. I also want the check written the same way in both branches, rather than one early return or a single outer guard. The two branches differ in layout, and a single outer guard would have to repeat the table logic.

The doc comment above the method must be rewritten, because it now states the opposite of the behaviour. It should say that, as in the static and dynamic summaries, the charts are included only when export_liquiditaetsrechnung_grafik is set. The options class starts every flag false, so with nothing set the liquidity summary now comes out without charts by default. That matches how the other summaries behave. Still, I should check the dialog that sets the flag, to make sure it is exposed to users and bound. If it is not, the liquidity charts would silently vanish for everyone. Whether the create_newpage call that begins the liquidity section, or anything else outside this method, should also depend on the flag still needs a look.

For tests I'd generate the liquidity summary with the flag on and off, for an Ortsgemeinde and for another structure such as a Verbandsgemeinde. With the flag off, the Ortsgemeinde output should have the title and table and no following chart page. With it on, it should have that page with three titled images. For the other structure, the flag should toggle exactly one image after the table. In every case the table must appear. It would also be worth confirming that an Ortsgemeinde export with the flag off has no blank trailing page.